GetPlanStatus takes a needless detour. It stores the service's results in an intermediate dictionary variable and then copies them into a result named tmpResult. This makes a simple mapping harder to read than it should be. Tidy the method so that it reads plainly, and keep its behaviour exactly the same.

Right now GetPlanStatus asks AjaxServiceFactory.GetIAjaxService() for the statuses of the given planIds and turns them into a dictionary held in a local called dic. It then loops over dic, casts each value to PlanStatus, adds it to tmpResult, and returns tmpResult. The exception handler is separate. The local dic exists only to be iterated once, and the name tmpResult suggests a scratch value when it is really the method's return value. I plan to drop dic and run the foreach straight over the ToDictionary call, and to rename tmpResult to result.

Behaviour must not change. ToDictionary stays in place, so a duplicate key from the service still throws inside the try exactly as it does now. The cast to PlanStatus is untouched. The comment about the numbers having to match the enum also stays. The method signature does not change, so no callers need edits. Any existing tests on the mapping should pass unchanged.